The grid's custom editing control has three problems. The Right arrow key is handled the same way as Home, End and Tab, when it should not share that handling. When a cell's value is loaded, the remembered "previous text" is not updated, so later comparisons or reverts use a stale value. Every button resize also creates a drawing surface that is never released, so resources leak over time.

In the key switch, `Keys.Right` has no body of its own, so it falls through into the group with `Keys.Home`, `Keys.End` and `Keys.Tab` and gets whatever that group does. I want Right to be its own case that breaks out of the switch, so it gets the handling after the switch, probably the default. Home, End and Tab keep their shared path. When the control loads the current cell's value, it sets `Value_TextBox.Text` but leaves the `previousText` field alone. Whatever reads `previousText` elsewhere, probably change detection or an Escape-style revert, then sees the value from an earlier cell or nothing at all. I need a look at those readers to confirm. I'll set `previousText` in both branches: empty string for a null value, otherwise `Value.ToString()`. Then I assign the text box from `previousText` so the two cannot drift apart.

The resize handler passes `Graphics.FromHwnd(Browse_Button.Handle)` straight into `AutomaticallyResizeFont` and never disposes it. Resizing fires often, so this creates a GDI object each time. I'll wrap it in a `using` block instead of adding a dispose call inside the helper, because the caller that creates the object should own it. Tests should check three things: after loading a null cell and then a non-null cell, `previousText` equals the loaded text; Right arrow no longer takes the Home/End/Tab path; and repeated resizes leave the button font sized as before.